Two small spots in the AutoResearchVCHP_FSTEKViewModel code are harder to read than they should be. A local variable in UpdateFullProgress has a clumsy PascalCase name. In the noise-measurement branch, a local `isLog` is assigned and never read. This is a readability cleanup, and behaviour should not change.

In UpdateFullProgress, the local StepFrequencyDetectionTemp holds the step size. It starts at StepFrequencyDetection, GetStep(i) replaces it on each iteration when IsAutoStep is set, and it advances i until i is no longer below StopFrequencyDetection. The name reads like a property, which it is not. I'm renaming it to a plain camelCase `step`, scoped to the method. The loop and the increment stay exactly as they are, so the FullProgress count does not move.

In the measurement path, after a non-null measurementNoise, the code reads AlmeRa.Analysers.Selected.IsLog into `isLog` and then only calls CalculateValues with the two measurement values. The local is never used, so I'm deleting that line. The only thing the deletion could change is that a property read no longer happens there. A property getter is probably side-effect free, but it is still worth a quick look. No other code needs to change. A test should confirm that FullProgress comes out the same for both fixed and auto step settings.